The HTTP POST helper in the Utils namespace stores the encoded request body in a variable named `b16`. The name is unclear and hints at UTF-16 when the body is actually UTF-8. It should be renamed so the helper is easier to read and maintain, with no change in behaviour.

The post helper turns `postDataStr` into bytes with `UTF8Encoding.UTF8.GetBytes`. It uses that array's length for `req.ContentLength`, then writes the same array into the request stream. The variable holding these bytes is called `b16`. That name says nothing about its role, and it could make a reader think UTF-16 is involved when the encoding is plainly UTF-8. I'll rename it `postData`, since it is the request body. The same cleanup applies to similar throwaway names elsewhere: `data1` in the MD5 helpers becomes `hash`, and `v1`/`v2` in `GetTokenValue` become `parameters` and `signContent`.

This is a rename only. The encoding, the content length, the timeout, and the write call all stay as they are. I considered going further, for example removing the repeated MD5 loops or adjusting `ProtocolVersion`, but that would change behaviour and is out of scope. The four uses of the variable in this method all have to change together, or the code won't compile. Existing behaviour is the spec, so a test only needs to confirm that the sent body and its `Content-Length` match the UTF-8 bytes of the input, including for non-ASCII characters.